Two UI test classes each carry their own reflection code to drive Mono's file dialog: setting the file name and pressing the Open/Save button. This duplication is brittle and repetitive. Tests should instead share one helper for picking a file in the dialog.

Today ViewAndSettingTests and SdiOperateTests both reach into FileDialog through reflection, using NonPublic and Instance binding flags. They read the private fileNameComboBox field and set its Text. They then read the openSaveButton field and call PerformClick. Each test spells this out inline, one with a local BindingFlags variable and the other repeating the flags on every call. If Mono renames either field, every copy has to be found and fixed. I want the logic in one place in the UI module, which already holds shared helpers such as WhenShown and AnswerMessage, so I'll add a routine there that takes the dialog and the file name.

One ordering detail matters. Both callers currently arm UI.AnswerMessage after typing the name but before clicking, so the message box handler is ready when the click fires. Because the new helper sets the text and clicks in a single call, each caller needs to arm AnswerMessage before calling it. Arming it earlier is harmless, since the name text alone opens nothing. The existing tests for opening files and handling refusals should keep passing unchanged and serve as the check. I should probably also see whether the Reflection imports in those test files are still needed.